The form test for the Buchungsinfo view checks only the status, text and receipt-system columns of the deleted-receipt grid. The booking details (debit/credit, amount, currency, EU info, exchange rate) are unchecked, so a regression in how they reach the grid would go unnoticed.

Right now the UI test on the deleted-receipt grid asserts BediStatus, its header text "Status", and Buchungstext. It says nothing about the other columns the booking output fills in. The logic-level test Job1_PipelineFlagsReceiptsAndBuildsBookings checked SH, Umsatz, WKZ, EUInformationen and Kurs directly on the BuchungOutputDataTable. That test is being dropped, so its checks on those fields probably need a new home, and the form test is where the rows end up in front of the user.

I'll add assertions to the same block using the existing spalte helper. SH should read "S", "H". The first Umsatz should be "1.190,00". For the USD booking, WKZ should be "USD", EUInformationen "EU-Land: AT" and Kurs "1,086957". The first row has a null WKZ, and I expect it to show as an empty string in the grid, so the test should pin that null-to-empty display for WKZ, EUInformationen and Kurs. I'm not asserting the second row's Umsatz, which keeps the check on the values the old test covered.